Tests that drive the isolated app have no simple way to log in as a player does, or to start the app a second time on the same data and server. Scenarios that depend on logging in, or on what persists across app starts, are therefore awkward to write. Both steps should be available from the test run object.

AppRun today holds a StandInServer and an IsolatedApp, both set once in the constructor, and offers Run to pass a command string to App.Execute. Any test that wants to log in has to spell out the UI steps itself: tap the 我的 tab through UIViewMainTag.OnMyClickHandler, type into UIViewLogin.PhoneNoInput and PasswordInput, tap UIViewLogin.OnSubmit. I'd rather put that sequence in one Login helper that returns the result of "show", so tests can assert on the screen after login. That keeps it in the user's path instead of poking login state directly.

For a restart, the App property is get-only, so I make its setter private and let Restart swap in a new IsolatedApp while Server stays the same. I'm assuming a fresh IsolatedApp reuses the same data folder; I still need to check that, and whether the old instance needs disposing first. A test should log in, restart, and check the saved state is still there.